The connection class no longer compiles. Its calls to the ToDateTimeStringFormat extension still pass the named arguments stringFormatType and isDateSwitch, which the helper's current signature probably no longer accepts. The relative reference Services.MobileLogServiceUtils in the mobile-log guard also seems to resolve to the wrong place now that other code is being added alongside it. The connection code needs to build again. The versiondate and now query values for the landing-page services must keep their existing format, and the mobile-log guard must behave as it does today.

Four calls build query values with ToDateTimeStringFormat. Two are the versiondate values for the ATM and branch-style lookups, and each is added only when versionDate.HasValue. The other two are the now values for getgreetingforoverview and getbackgroundlogin. All four pass true, false, then the named argument stringFormatType: 1, and the two now calls also pass isDateSwitch: false. Because these are named arguments, the calls stop compiling once the helper is declared with a parameter named flagFormat and without isDateSwitch. My fix is to rename the argument to flagFormat: 1 and drop isDateSwitch. I am not adding an overload back, because that would keep two spellings of the same formatter alive.

Dropping isDateSwitch is the part I need to check. The old now calls asked for the false behaviour. I have to confirm in the helper that what it now does for these arguments still gives the same now string the server expects. It is probably identical, but I should look rather than assume. The comment above the greeting call still mentions isDateSwitch being set to false, so I should check that it still reads correctly. The versiondate calls never passed isDateSwitch, so only the argument name changes there.

The mobile-log guard writes Services.MobileLogServiceUtils relative to BrasaRex.SAL. The new partial SyrorelConnection code and the other additions bring in more names. A sibling change already has to write BrasaRex.Resources in full for the same reason, so a short Services probably now binds ambiguously or to the wrong namespace. Writing BrasaRex.Services.MobileLogServiceUtils in full removes that doubt without adding a using that could clash somewhere else. A test should pin down the exact versiondate and now strings for a fixed date. It should also check that the query leaves out versiondate when the date is null, and that nothing is sent in sim mode or when the log circuit is off.